The `ModelId` property on the server's device class is documented as pointing into the client's catalog and naming a client-side wrapper type. The server code has no such context. It also sits far down among the relay channel ids. The comment should describe it in server terms, and the property should sit with the device's identifying data so readers find it easily.

Right now `ModelId` is declared after `AiRelayChannelId4`, just before the JSON feature-settings property. Its summary calls it "a DeviceModelWrapper of the client's catalog". That is wrong from the CentralServer namespace's point of view: the id refers to the model in the server's own catalog, and the wrapper name has no meaning here. The behaviour is fine. The problem is that the documentation misleads anyone reading the server code.

I'll reword the summary to "the id of the device's model in the server's catalog". I'll also move the property up so it sits just before `Host`, grouped with the descriptive data and not with the channel ids. The type and name stay unchanged, so callers are unaffected. One thing still needs a look: whether anything serializes this class by member order instead of by name, since the order changes. If that holds, there is nothing behavioural to test beyond the build still compiling.